The event provider for the MSComm control looks up its connection point using an event-interface IID that is hand-built from a raw byte array. That IID can silently drift from the GUID declared on DMSCommEvents. The code also carries redundant casts and a stray trailing comma in an attribute. The lookup should come from the interface's own declared identity, with the clutter removed.

Init currently builds a Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to the DMSCommEvents interface that the sink helpers implement. If the interface's declared GUID and the literal ever differ, FindConnectionPoint fails with a COMException or finds the wrong point, and the cause is hard to see. Reading typeof(DMSCommEvents).GUID keeps the IID in one place, the interface's attribute. Typing a Guid string in by hand would repeat the same problem in a different form. Sibling providers in other libraries (GRABBMPCTRLLib, ACRptEngineX, proChameleonButton) get the same treatment, so the pattern stays consistent. I should still check that DMSCommEvents carries a Guid attribute, because without one the runtime generates an identifier that won't match the control's outgoing interface.

The other edits don't change behaviour. pCP is already declared as UCOMIConnectionPoint, so casting it to that type does nothing. m_OnCommDelegate is already a delegate, so casting it to Delegate before calling Equals changes nothing. The remove logic, which unadvises only the first matching helper, stays the same. The trailing comma in the ClassInterface attribute goes. A test should confirm that the Guid returned by typeof(DMSCommEvents).GUID equals the IID the provider used before, and that adding and then removing a handler still advises and unadvises exactly once.